The nested Tip class inside UIBattleInfoBase lacks the static method-info pointer fields for its Init override and its property getters, such as battleInfo, goGroupRoot and the goMonst/goMouse/goPass/goRoot* objects. Add them so the interop bindings for these members can resolve and call into the native methods.

Tip already has a static constructor, and the comment there says Tip is looked up as a nested type of UIBattleInfoBase through the outer class pointer. But the class declares no fields to hold the native method-info pointers for its members. These include Init(Transform), which is declared public virtual new, and the getters battleInfo, goGroupRoot, goMonst, goMouse, goPass, goRootMonst, goRootPass and goRootPlayer. Until those fields exist, the static constructor has nowhere to store each resolved method, and the wrappers have nothing to pass into the invoke calls.

I declare them as private static readonly IntPtr, using the same naming pattern as the parallel nested groups (LogDesc, Property, MartialFilter). Keeping one pattern lets wrappers and lookups line up mechanically. Being readonly and declared without initializers, the fields can only be set in the static constructor, so I still need to check that Tip's static constructor assigns each one. A test should confirm that every one of the nine pointers is non-zero once the type is initialized.